The foreign tax year check wrongly flags a valid period when a leap day falls inside it. A year starting 1 March 2019 and ending 29 February 2020 is reported as an error. Correct twelve-month periods across a leap day should pass, while other end dates are still flagged.

The rule takes the start date NRFI8, subtracts a day and then adds a year. It fires whenever NRFI9 differs from that result. For a start of 1 March 2019, subtracting a day gives 28 February 2019, and adding a year gives 28 February 2020. So the true end, 29 February 2020, is rejected. Doing the steps in the other order, adding a year and then subtracting a day, gives 1 March 2020 and then 29 February 2020, which is correct.

I can't simply swap the order. For a start of 29 February 2020 the existing order gives 28 February 2021, while the reversed order gives 27 February 2021. So I keep both and flag only when NRFI9 matches neither result. The null guards on both dates stay as they are. A test should use the 2019-03-01 to 2020-02-29 period and confirm that CMN.PRIBEZA.NRFI.100018 is not raised. It should then move the end date to 2020-03-31 and confirm the finding still appears. I also update the comment to give the leap-day example.